When the effective date falls earlier in the year than the configured inventory date, the asset quantity calculation uses an inventory period that starts after the effective date. It should use the most recent inventory period that starts on or before the effective date, so that quantities are correct early in the year.

Today the code takes the month and day of the configured inventory date from ftsmain.Get_Date_Asset_Inventory() and moves them into effectiveDate's year, through the year of Functions.DayStartOfMonth(2, effectiveDate.Year). It then steps back one day for dateIventory and sets date_form to the day after that. It never compares the result with effectiveDate. So an effective date that comes before the anniversary in its year gets a date_form in the future, and the period behind Get_Asset_Quantity_In_Day is wrong.

I'll keep the existing calculation and then correct it. If date_form is later than effectiveDate, I move date_form back one year and recompute dateIventory as the day before it. Moving date_form rather than dateIventory keeps leap-year February handling consistent with the existing comment, and it is simpler than rebuilding the date from the year. The comparison is strict, so an effective date equal to date_form stays in the current year. Tests should cover effective dates before, on and after the anniversary, and a February boundary in a leap year.